When the thumbnail grid scrolls horizontally, repainting a region leaves some visible cells blank, mostly in lower rows, while cells outside the exposed area get drawn. Every thumbnail in the exposed column band, in every row, should be painted correctly after scrolling or invalidation.

In the horizontal-scroll paint branch I compute `columnStartIndex` and `columnEndIndex` from the scroll position and clip rectangle. The loop then runs item indices from `columnStartIndex` up to `Math.Min(columnEndIndex * rows, thumbnailController.Count)`. Items are laid out row by row with index = row * columns + column, so a column band is not a contiguous index range. The loop treats a column number as an item index and multiplies the end column by `rows` instead of relating it to `columns`. As a result, cells in the band on later rows can fall outside the range and never get drawn, while unrelated cells inside it get drawn needlessly.

I will iterate over every index below `thumbnailController.Count` and call `DrawCellImage` only when `i % columns` lies within [`columnStartIndex`, `columnEndIndex`). A nested loop over rows and the column band would touch fewer indices, but the modulo filter is simple, matches the layout directly, and deals with a short last row through the count bound. `columnEndIndex` overshooting `columns` does no harm. This assumes `columns` is never zero when this branch runs, which I still need to check. A test should scroll a grid with several rows horizontally, repaint a narrow clip band, and check that each row's cells in that band are drawn and cells outside it are not.